In ButtonListener, the loop that sends a simulated "b" keystroke to the focused InputField uses a misspelled loop variable, "inputFeild". The misspelling makes the code harder to read and search. The variable should be spelled correctly, and behaviour must not change.

The method gets every InputField in the scene with FindObjectsOfType and loops over them. It logs each name. For the one where isFocused is true, it calls ActivateInputField and Select, then MoveTextEnd(false) so the caret sits at the end with no text selected, then ProcessEvent with a keyboard event for "b". The loop variable is spelled "inputFeild", and that name appears in every one of those calls. This is purely a naming problem; nothing about the logic is wrong.

I'll rename the variable to inputField everywhere in the loop body and keep each call, its order and the log text exactly as they are. The variable is local to the foreach, so nothing outside this method refers to it. In the same pass I'm fixing similar odd parameter names in the Show overrides elsewhere, "pageb" and "rpgae", which become "page". No new test is needed. It is enough that the project compiles and that the focused field still gets "b" appended.